In the transfer market players view, the internal list of player entries is never reset when the view reopens or a new page of queried players is shown, and it keeps a sold or bought player's entry. Stale entries then get their buy button colors updated and linger. The entries list should only ever reflect the rows actually on screen.

ClearList() empties the visible list when the view opens (where the slice index resets to 0) and again when a new page of queriedPlayersList is built. However, m_playerEntries is a separate collection, and nothing shown empties it in either place, so entries from earlier pages or earlier openings probably pile up. The method that loops over m_playerEntries calling SetBuyButtonColor() also leaves in place the entry whose Player matches p, even though that player's row is probably gone. So later passes still touch widgets that may already be destroyed.

The smallest fix is to clear m_playerEntries right after each ClearList() call, and to drop the entry for p with RemoveAll after the color loop. I remove it after the loop, not inside it, so the indexed loop over m_playerEntries[i] does not skip items. I could move the clearing into ClearList itself, but that lives in HubListView and other views may depend on it, so that needs a look first. A test should check that after paging or reopening, the entry count equals the number of rows shown, and that after a purchase no entry still refers to that player.